When the main form runs under Mono, two grids misbehave. Loading the saved payment terminals into their grid fails as the rows go in. In the second grid, the first row's name cell doesn't show its value after filling. Both grids should load and display correctly on Mono.

Right now the payment-terminal grid is filled by adding each saved terminal straight into paymentTerminalBindingSource.List while dataGridViewPaymentTerminals still shows its new-row placeholder. On Mono the grid moves onto that placeholder on the first add and fails. I don't want to restructure how the binding source is filled. I'll switch AllowUserToAddRows off just around the adding loop and back on afterwards, so users can still add terminals. The switch sits outside the Any() check, so it turns back on even when there are no terminals.

The second problem is in dataGridView1. With EditOnEnter, Mono opens an editor on the first cell before its name is filled in, and the editor hides the value. Once rows are populated, calling CancelEdit closes that editor and the name appears. I should check that nothing relies on that cell being in edit mode afterwards. On Mono, a test should pin down loading several terminals, loading none, and that the first name is visible.